The Outlook add-in source has drifted out of tidy shape. Some files import namespaces they never use, some lack imports they need, and a few still declare the old Misatro namespace. The project should build cleanly under the Sdx namespace, with each file importing exactly what it uses.

This file imports several Security namespaces: MediaManagement, PolicyManagement, ServiceAccess and UserManagement. It also defines the aliases Rbp and Search, on Security.Authentication.Rbp and UserManagement.Search. None of these seem to be referenced in the file body any more, so they probably just add noise and an assembly coupling the file doesn't need. I'm dropping the whole group, aliases included, and keeping the ClientServer, Diagnostics and SecureMail.Interfaces imports. Before I commit, I still need to check that no remaining type depends on the Rbp or Search alias. An unresolved alias would only show up at compile time.

The same cleanup runs across the add-in. Stale usings come out elsewhere. Files that use types from places like SecureMail.Headers, Wrappers.Interfaces or PreviewPane.Models get the imports they need. Leftover Misatro namespace declarations move to Sdx. The main check is a full clean build with no new unused-using warnings.